The code that loads an event environment's audio uses cryptic local names like `abs` and `ass`. They are hard to read, one shadows a familiar math-function name, and the other reads as crude. The names should say what they hold, with no change in behaviour.

Right now the method pulls every `AudioSourceBehaviour` under `eventEnvironment` (including inactive ones) into `abs`. If it is non-null and non-empty, it passes a new list of them to `AddEnvAudio` with overwrite set to true. It then pulls every `AudioSource` into `ass` and loops over it, checking `envAudio` for an entry that already wraps each source. The logic is fine; only the names hurt readability. `abs` looks like an absolute-value call, and `ass` is embarrassing in review.

I'll rename them to `audioSourceBehaviours` and `audioSources`, matching the component types they hold, and update every use within this block. Nothing else refers to these locals, so no other file needs to change. I'm not adding a test, because behaviour is unchanged. It is enough to confirm the code compiles and that environment audio still loads the same way.